The tests check walls that meet at right angles and walls that meet nothing, but not two walls meeting at an oblique angle. I want coverage showing such walls join cleanly on the bisector of the turn, so corner geometry and wall volume stay correct.

The nearby tests build a document with Aec.NewDocument, take the first storey and insert walls, then inspect TopViewEdgesIntersected through HasPoint. The simplest oblique case is a 45-degree turn. Wall a runs from (0,0) to (4,0), and wall b meets it at (4,0) from (6,2). I draw b from its far end towards the joint on purpose, so the test also checks that the joint does not depend on which end of a wall touches the other. For a turn of 45 degrees the mitre line sits half the turn, π/8, off the perpendicular. The two corners on a's faces at y = −Half and y = +Half therefore shift along x by ±Half·tan(π/8), and both walls must contain both points.

Points alone do not show that each wall stops at the mitre rather than overlapping the other. So I also check b's solid volume. Along the centreline, the extra length on one face equals the length cut from the other. The volume should then be b's centreline length √8 times the 0.365 thickness and the height, compared to six decimal places.